When a FriendsList wrapper (and the other bridge SafeHandle wrappers) is released, the native dispose call is handed the wrapper object itself. By then the wrapper is already closed and can't be marshalled, so native resources may never be freed. Release must reliably reach the native dispose.

Right now `ReleaseHandle` in `NimbleBridge_FriendsList` calls `NimbleBridge_FriendsList_dispose(this)`, and the P/Invoke declares its parameter as `NimbleBridge_FriendsList`. The runtime calls `ReleaseHandle` only after the SafeHandle is already closed. Marshalling a SafeHandle parameter means the marshaller AddRefs it, and that fails on a closed handle. So the dispose call is probably never reaching native code during release, and the object leaks or the release path throws.

The fix is to declare the dispose import with an `IntPtr` parameter and pass the raw `handle` field. Inside `ReleaseHandle` that field is the correct value to free. The other imports such as `isNull` keep taking the wrapper, because they run while it is still open. `ReleaseHandle` still returns true.

The same pattern exists in the other bridge wrappers (FriendsUser, FriendsRefreshScope, FriendsRefreshResult, the login and logout resolvers, Authenticator, LoginParams, InboxCursor), so they all get the same change. The native signature already takes a pointer, so the ABI is unchanged. A test should dispose a wrapper and confirm that native dispose runs exactly once with the original pointer, and that no exception is raised.